Renaming a project that has no local project file and no connected cloud project crashes instead of reporting a problem. The user should get a failed result with the message "Cloud project cannot be renamed while disconnected". Moving a project's location should also reliably update the open project builder and every matching recent-project entry, not only the entries handled before the project's own path changed.

In `UpdateProjectDatabases`, when there is no local path and no connected cloud project, the code reaches `projectEntity.Name = newName` with `projectEntity` still null, as the comment above it says. That throws. The method already returns a `DataAccessResults`, so the natural fix is to check for null at that point and return a result built with `ErrorResponse("Cloud project cannot be renamed while disconnected")`. This lets callers show the failure like any other. I prefer this to guarding at each call site. A test should build a `ProjectSummary` from an empty `RecentProjectDto`, call `UpdateProjectDatabases("Gait")`, and assert that it returns `(false, that message)`.

The move-location path has a related weakness. The recent-projects loop compares each entry against the live `LocalProjectPath` and sets `item.ProjectSummaryDto.LocalProjectPath`. If one of those entries shares this summary's DTO, and `LocalProjectPath` probably reads through it, the value changes during the loop. Entries after it then no longer match. `ProjectExplorerSupport.UpdateProjectLocation` would also receive the new path as the old one. Reading the path once into a local before the loop and using it in both places removes the dependence on ordering. I'll rewrite the comment to match. Whether a shared DTO actually happens still needs a look.